The plots, foliage and picture tests drive the app by calling tool methods directly, for example PlotTool.BeginPlotTool, AssetTool.AddBush and AddTree, InsertImageTool.BeginInsertImageTool, and ShapeEditorScript.SetOutLineThickness and AddPoint. A user never does this. The user clicks toolbar buttons and panel controls. Because of this, the tests would still pass if a button were missing or wired to the wrong method. The tests should start these tools and change line weight and add points through the same buttons and fields a user clicks. Then broken or missing UI wiring makes the tests fail.

Right now the plots tests start each tool with a "call" command on a named object under the drawing root. DrawPlot and the J15 test call PlotTool.BeginPlotTool. The foliage test calls AssetTool.AddBush and AssetTool.AddTree. The picture tests call InsertImageTool.BeginInsertImageTool four times, with a "file" answer queued or not. The undo test sets line weight with ShapeEditorScript.SetOutLineThickness 3, and the add-point test calls ShapeEditorScript.AddPoint. All of this skips the UI. The test would stay green if the button that should start the plot tool didn't exist or pointed at the wrong method.

The scene builder is getting drawing-tool buttons. They live under a ToolButtons object beneath the drawing root and are named "Plot", "Bush", "Tree" and "Picture". Each is wired to the same method the tests call now. So I can click a button by path instead. I'll add a Tools constant to this class: "click", then the quoted drawing root, then "/ToolButtons/". Each start then becomes Tools plus the button name plus the closing quote. The shapes and selection tests are moving the same way, so the three test classes will read alike.

The two shape-editor calls need real control paths. AddPoint becomes a click on the AddPoint control under PropertiesEditor/TransformTab. For line weight, a user opens the LineWeightField under PropertiesEditor/ShapeStyles/ShapeStylesTab and picks an entry from LineWeightOptions. I'll click the field, then click the "3" option. I'll keep the path in a local constant so the two clicks stay in line. The style editor setup now takes its LineThicknessToggle from LineWeightField's Toggle component, so clicking the field should open the options. Whether that list opens in the same frame as the click still needs a check when the test runs. I'll keep the trailing "frames 2" before the undo, as before. I could instead have routed around the UI with a helper that invokes the method, but that would leave the wiring gap the task is about.

Edge cases: one picture test starts the tool three times in a row. The first has a file queued. The second has an empty "file" answer, and the test checks that no extra image appears and the file queue is empty. The third doesn't answer at all and then presses Escape. The tool buttons must start the same tool each time. The same button must work while that tool or another one is already active. The foliage test clicks Bush, places two, finishes with Return, then clicks Tree. The button has to start a fresh placement each time. Clicking the button must not drop a foliage preview where the button is. The preview sits under the mouse once the test moves to 800,300, and the test checks it is not a raycast target.

Other places change with this. The scene builder must create the buttons with DrawingToolButton for Plot, Bush, Tree and Picture. The style editor toggles must be wired to the shape editor's fields. The shapes and selection tests get the same switch, including Square, Circle, Line and Text buttons and the road picker. The "click" command has to resolve quoted paths containing spaces, like the current "call" does.

The assertions stay the same. The plot corners and finish behaviour, foliage names and positions, image size and count, and tool-active state all stay as they are. After undo the outline thickness must be back to 1. addMode must be true after the AddPoint click. If these pass through button clicks, the UI is known to lead to the right methods.